Some identifiers in the SQL search code contain a Cyrillic "С" that looks identical to a Latin "C", for example in CreateSqlSearchСriterionsList and AddСolonToScope. Anyone who types these names by hand gets a "member not found" error, and text searches for them miss. The names should use plain Latin letters so they can be typed, searched and matched reliably, with no change in behaviour.

The search control calls mPublisher.SqlController.CreateSqlSearchСriterionsList in two places. One call takes only the parse tree and feeds the result into a SqlSearchRequest. The other passes the tree along with a ref bool, useCurrentSearch, which keeps Search disabled when it comes back true. The "С" in these calls is a Cyrillic letter, not a Latin C. The code compiles only because the declaration in the controller uses the same Cyrillic letter. Nothing breaks at runtime, but the names cannot be typed, and grep or go-to-definition done by hand fails. The same problem is in AddСolonToScope in the related search control. I rename both names to use the Latin "C" and keep their signatures and logic unchanged. I also update the comment above the ref-overload call so it still points to the right method.

A rename only compiles if the declarations change together with every call site. That means the controller's method and both of its overloads have to change too. Other callers may exist and still need a look. The safest way to find them is to search the codebase for the Cyrillic "С" (U+0421) inside identifiers. Reflection or string-based lookups would not show up as compile errors, so those need checking as well. A clean build confirms the rename. A check for non-ASCII characters in identifiers would help stop this from coming back.